Code outside the main form cannot see some of the form's state. It cannot tell which of the five sections (project, parameters, observations, settings, run) is active, cannot reach the list of all parameters used to build the calibration.cal output, and cannot read the activate_de flag. Because these stay private to the form, other parts of the program cannot work with the form's live state. They should be able to read it directly.

Right now prj_section_active, par_section_active, obs_section_active, set_section_active and run_section_active are declared with Dim at class level. So are all_parameters and activate_de. In a class, Dim means Private. Every partial file of main can already use them, so the need has to come from code outside the class. The simplest fix is to make these particular fields Public. I could wrap them in read-only properties, but that would add ceremony the rest of the form doesn't use. Outside callers may also need to set the flags, not just read them. The starting values stay as they are: only the project flag starts True, and activate_de starts True. I'm leaving all_observations, the line_N flags and the refresh counters private, because nothing calls for them yet.

One edge case matters. all_parameters is an untyped ArrayList, so outside readers must cast each item to the right instance type. A wrong cast only fails at run time. In the other partial files, messagetimeout is declared twice, and the status timeout moves to a Screen_Message_Type enum, so those declarations go away. I still need to check that nothing else references messagetimeout. A test should show that code outside main can read the section flags after switching sections, sees the default values, and can walk all_parameters.